Several highlighting mistakes show up in the converted HTML. When a comment (or a JSP scriptlet block) contains a stray quote character, such as an inch mark or an apostrophe, the converter seems to treat it as the start of a string. The comment's closing marker then doesn't end the region, and the code that follows is coloured wrongly. In Java, `char` should be highlighted as a type and `&&` as a single operator. When tabs are kept in the source rather than turned into spaces, a tab should end the word before it like any other whitespace. Readers see wrong colours in all these cases.

The test helper builds a StringOutTextInterpreter, gives it a state factory and an HtmlTextTokenProcessor loaded from conf/conf.xml, and returns the interpreted HTML. The existing Java test checks metadata, keywords, `int`, digits, doc comments, line comments, strings and parentheses. It never touches `char` or `&&`, and no test looks at quotes inside comments or at a raw tab in the input. Each of those is where the output goes wrong.

The comment problem looks like a state-machine issue. A quote character inside a comment probably pushes or toggles a quote state. When the comment terminator (`*/`, `-->`, `%>`) arrives, that unclosed quote state keeps consuming input, so the terminator is missed and the following `int`, `select` or `<a>` is swallowed. I could make the comment states ignore quotes entirely. But the JSP case, `<% c = '"'; %>`, shows that quotes inside the block do matter and can still be left unbalanced. So the cleaner rule is that reaching the region's end marker also closes any quote left open inside it. That covers block comments in Java and SQL, XML comments, and JSP scriptlets with one rule. I still need to check each factory to see where the quote state lives and how it is popped.

For the tab case, the word splitter probably treats only spaces or line breaks as word boundaries. Normally that hides the bug, because tabs get converted to spaces first. Passing a negative tab width should leave the tab in place, and then `int\tx` must still break after `int` so it gets the type span. So the whitespace test that ends a word needs to include the tab character. The `char` and `&&` fixes are probably configuration: the Java type list and operator list in conf.xml, plus making sure `&` escapes to `&amp;` within a single operator span.

The helper needs an optional tab width that defaults to 4, so existing callers keep their current behaviour. It passes the width through to the interpreter before interpreting. Other language factories that have quoted regions inside delimited blocks may need the same treatment, and that still needs a look.

The tests should pin the exact HTML sequence across each boundary, not just fragments. That means the comment span closing right after the escaped terminator, then `&nbsp;` or `&lt;`, then the correctly classed next token. Those assertions prove the quote state really ended. Quotes should be checked both as `&quot;` and as a plain apostrophe. The tab test should assert that `int` is followed directly by `&nbsp;`. The broader Java test should gain the `char` type span and the `&amp;&amp;` operator span.